The service layer can fetch an item's structure, indexes and creation statement, but it has no way to get a table's CHECK constraints. Callers need them as ordinary rows (check name, column, definition), and they need an empty result, not an error, when the driver has no checks or there is no connection.

Today the neighbouring fetchers, such as the index and definition fetchers, go through ExecuteItemQuery. That helper runs a query string that the driver builds. Check constraints don't fit that pattern. Not every driver supports them, so any such support would sit on a separate capability, which I'm calling CheckInterface, and not on the main database protocol. Its TableChecks takes the connection and the item and returns check objects, not SQL. So I won't route through ExecuteItemQuery. I'll take AvailableDatabase() and then AvailableConnection(), pattern-match the database against CheckInterface, and turn the checks into rows with SQLCheck.Rows.

There are two edge cases. The database may be null, and then the null-conditional means the connection is null too. The database may also not implement the interface. Both cases return an EmptyQueryResult so that callers can render nothing. A test should cover three cases: a driver without checks, a missing connection, and a driver whose checks come back as rows with three columns in the documented order.